The RunningMeasurement and BusstatePBT3 enumerations have been reworked, and the signal-quality viewer's toolbar logic probably still refers to member names that no longer exist, such as ReverseSimulation, Activation, ForwardSimulation, and the bus states Disturbed, Idle and Failure. The viewer needs to build against the current enumerations again. The Start, Stop, Scan Stations and Master Simulator buttons should keep being enabled from the running measurements and the reported bus state, now expressed with the new names, so the toolbar keeps working for the channels that use it.

Today the toolbar update does four things. It first asks m_recorderChannel whether it provides SignalQuality combined with ReverseSimulation, and takes one of two branches. In each branch it sets tsBtnMainStartInstMes and tsBtnMainStop from IsRunningMeasurements calls that list StationScan, Activation, ForwardSimulation and ReverseSimulation. It then enables tsBtnScanStations only when the bus state is BusstatePBT3.Disturbed. Finally it enables tsBtnMasterSimulator when nothing runs and the bus is Idle or Failure, or when the master simulator itself is running.

The need comes from the enumerations rather than from this viewer's logic. The sibling viewers are being moved to the same new names. Their bus state comparisons become SANA_BUSSTATE_LEVEL_CHANGE, SANA_BUSSTATE_STATIC_IDLE and SANA_BUSSTATE_NO_DEVICE, and their older measurement members collapse onto MasterSimulator or None. So the old identifiers here probably no longer resolve, and the file has to follow the same mapping. If this viewer drifted from the others, the same bus condition would enable a button in one viewer and not another.

For the measurement set, I replace the simulation and activation members with StationScan. The capability test becomes SignalQuality | StationScan. The lists passed to IsRunningMeasurements keep their argument count but repeat StationScan where the old members were. I could shorten those lists to the distinct values. I keep the argument shape instead, so the call sites still line up with the other viewers and any overload that expects that arity. Repeated values should only be redundant, but I still need to check how IsRunningMeasurements treats its arguments. The practical effect is that the exclusion now covers only SignalQuality and StationScan.

For the bus states, I follow the sibling viewers. The scan button's condition on Disturbed becomes SANA_BUSSTATE_LEVEL_CHANGE, the same state the other viewers now use for scanning. The master simulator's Idle-or-Failure condition becomes SANA_BUSSTATE_STATIC_IDLE or SANA_BUSSTATE_STATIC. These are two distinct states, so unlike the other viewers it is a real either-or. The Checked state of tsBtnMasterSimulator stays a bit test on MasterSimulator. The structure of both conditions, idle channel or master-only, is unchanged. The comments above these lines still talk about the bus being Disturbed, so they should be reworded to match the new state names.

The edge cases are about meaning, not syntax. The new state names are not obviously one-to-one with the old ones. "Disturbed" turning into a level-change state is the mapping the other files use, but "Failure" turning into a static state is not, since they use only the static-idle state, so I should still check it against whoever owns the enum. Likewise, folding Activation and the two simulations into StationScan means a channel that used to report them cannot block Start any more unless those activities now report as StationScan. Further files that reference the old names will need the same treatment before the project builds.

For tests, the first bar is that the project compiles. Beyond that, I want a check that drives the toolbar update with a channel stub. The scan button should be enabled only for SANA_BUSSTATE_LEVEL_CHANGE, with nothing or only MasterSimulator running. The master simulator button should be enabled for SANA_BUSSTATE_STATIC_IDLE and SANA_BUSSTATE_STATIC when idle, and whenever MasterSimulator alone runs. Start for the installation measurement should be disabled while SignalQuality or StationScan runs, and whenever MeasPointList is empty.